Calibrating a take of one person from the take preview's calibrator button should calibrate the frame currently shown, with no "Run Segmentation?" prompt and no error. Today that path is not covered by an end-to-end player test, so regressions could slip through. It needs one, driven by a generated video.

The calibrate path in the main code starts the task for Mode.CalibrateFrame on Mode.Cache.CurrentFrame through Layout.StartTask. I am switching it to Layout.EnqueueTask so it runs queued like the other work. I suspect starting it directly is what can break this flow, but I still need to check how the two differ. To pin the behaviour down I am adding a player test in another test class. It launches a Player with a generated test-pattern video, clicks through to the downloads tab and the take, then presses the calibrator. It waits for "Calibration successful." or "[Error]". It then asserts that no "[Error]" appeared and that "Run Segmentation?" was never printed.

That test has to produce its video the same way the existing player tests do. The Video helper in PlayerTests is private, so the other class can't reach it. I am widening it to internal rather than copying the ffmpeg invocation. A copy would drift from the original. The test reaches the helper through a files instance, and I probably need to check how that instance is set up.